In QuestPopup, the boolean that decides whether the current quest can be skipped is called `flag`. It controls which of the Resignable and NotResignable panels is shown and whether the Pearl or Gem cost is displayed. The name says nothing about what it means, so this section is harder to read and review. The local should get a name that states its meaning, and behaviour must stay exactly as it is.

The local is true when `LastRequestedQuest` is non-null, the quest state is not `Complete`, the objective is not complete, and the quest is not a tutorial. The comment above it already describes this as the quest being skippable. The value is used three times. It activates "Resignable", its negation activates "NotResignable", and it guards the block that picks between the Pearl and Gem objects based on `BuildProfile.Instance.PearlsActive`. Calling it `flag` means a reader has to re-derive all of that each time. I'm naming it `resignable` so it matches the "Resignable" transform key it drives, and so the `!resignable` on the NotResignable line reads naturally. A name like `canSkip` would echo the comment, but it would no longer line up with the panel names.

This is a pure rename inside one method. The expression, the three uses and the "Completed" condition all stay the same, so no behaviour can change. I only need to check that no other local in that scope already uses the new name. I'm giving other popups' `flag` locals the same treatment, such as `canDouble` in RewardPopup and `canUpgrade` in ResourcePopup. A test, if one is wanted, would just confirm that panel visibility is unchanged for an active quest, a completed quest, a tutorial quest and a missing quest.